The enrollment round-trip test in CoreTests no longer compiles. The enrollment outcome's certificate is now a wrapper, and the PEM text sits one level deeper. Update the test to read the issued leaf certificate through the new shape so it checks the subject again. The test should also stop hand-slicing the PEM text.

Right now the test takes `outcome.Certificate!.CertificatePem`, splits it on "-----", base64-decodes the third piece, and hands the raw DER to `X509CertificateParser.ReadCertificate`. The outcome's `Certificate` now exposes the PEM through a nested `Certificate.CertificatePem`, so the old access path is wrong. I could keep the split trick and just add the extra hop. But that trick depends on the exact dash layout and relies on `Convert.FromBase64String` tolerating whatever line breaks sit inside the middle segment. It would also break if the PEM ever carried a chain or extra text.

BouncyCastle's parser can read PEM directly when given the text as bytes. So I'll pass the ASCII bytes of the full PEM and let it handle the armor. `SerialNumber` is still read straight from `outcome.Certificate` for the revoke call, and I'll leave that alone. The assertions stay the same: the status is `Issued`, the subject DN is "CN=web.test", and revocation succeeds afterwards.